In the split drag-and-drop exercises, every answer entry attaches a drop judge with its own accepted ids to the drop target. This includes entries that are wrong or audio/image-only. A drop can then be judged against answers that are not correct. Only the correct answer should decide whether a drop is accepted.

Right now the loop over mAnswerObject calls AddComponent<DropSplitChar>() on freezObject for every entry, whatever its isCorrect value. It sets correctAnswerText from that entry. Then it calls GetComponent<DropSplitChar>() to set solver. GetComponent returns only one of the attached components, probably the first. So the later DropSplitChar instances can end up with no solver, while each still carries its own entry's ids. Extra judges for NOT_CORRECT_ANSWER or other entries can accept or reject drops by the wrong text.

The fix is to create the component only inside the CORRECT_ANSWER branch. I keep the reference returned by AddComponent and set correctAnswerText and solver on that same instance, rather than looking it up again with GetComponent. The sibling word-splitting solver has the identical loop and needs the same change.

If more than one entry is CORRECT_ANSWER, there will still be one judge per correct entry. If no entry is CORRECT_ANSWER, freezObject gets no judge at all, which should probably be checked.

A test should build an answer list with mixed types and assert two things: freezObject holds exactly one DropSplitChar per correct entry, and each of those has its solver set.